The per-profile print time in the g-code header (TASK_TIME_POLYGON_0 and its siblings) should be in whole minutes, not seconds, and the editor's parameter tree should show these times as hours and minutes. Long prints read poorly as minutes and seconds.

The exported header now probably carries TASK_TIME_POLYGON_n in seconds, and the editor formats it as "10 min 0 s". I plan to write whole minutes in the header and read them back as minutes, showing "1 h 30 min". When a profile's time is missing from the header, the editor should fall back to the slicer's statistics line ("; Time > Jump Path:…"), which gives seconds. So 7500 s shows as "Standard «2 h 5 min»". The writer, the editor's reader and the Classic fixture all need updating. The fixture should store 90 for quality and append a 7500 s statistics line.

In the export test, the assertion that the cube's TASK_TIME_POLYGON_0 is greater than 0 stays. With minutes, a very short print could come out as 0, so that check now depends on the model's length. The cube prints for about five minutes, which keeps it above 0. I will add a comment saying so, rather than pinning an exact minute value that would break with small slicing changes.